The update service never applies an update. Even when every pack the manifest names is already in the program's update folder, the service decides the packs are missing and gives up. It should recognise a pack that is present under the exact name the manifest gives, so that a complete update goes ahead.

In ProcessUpdate, each manifest entry that needs copying increments originalUpdateCounter. The code then checks whether its pack exists in TmpDir before it increments UpdateCounter. The name it checks is packName with " contain " appended, and no downloaded file has that name. So TempDirFileExists always fails and UpdateCounter never catches up with originalUpdateCounter. The fix is to look up packName exactly as written, because that is the name the download step stores it under. Entries that are not copied, such as a file that is already newer in the target folder, are not counted at all, so a missing pack for one of them should not matter.

I will also change the two file copies from My.Computer.FileSystem.CopyFile to FileIO.FileSystem.CopyFile. This keeps the same overwrite behaviour without depending on the My namespace, which this service probably does not have. A test should check that ProcessUpdate returns True when every pack it needs is present and False once one of those packs is deleted.